Every call to ClipPlaneArray.GetRange leaks native memory. The native side allocates a fresh array for the sub-range, but the managed wrapper it comes back in never frees it: disposing it or letting it be garbage-collected leaves the native array behind. GetRange results should free their own native array on Dispose or finalization, the same way Repeat results already do.

Today GetRange calls GlobalsPINVOKE.ClipPlaneArray_GetRange and, for a non-zero pointer, wraps it with new ClipPlaneArray(cPtr, false). The comment next to it says plainly that the wrapper has no ownership and that disposing it does not delete the native array. The native function hands back a newly created array, much as Repeat does, probably a copy of the requested slice and not a view into the parent. Nothing ever deletes it, so each call leaks. Repeat already passes true for the memory-owning flag. The fix is to pass true in GetRange as well, so Dispose and the finalizer release the native block. The zero-pointer-to-null path and the pending-exception check stay as they are.

I considered keeping the non-owning wrapper and documenting a separate free call, but the class already provides ownership through its constructor flag, and Repeat shows that is the expected pattern. I also need to confirm the native GetRange really allocates a new array. If it returned a pointer into the parent, taking ownership would cause a double free. The comments on both methods need updating: GetRange should describe ownership, and Repeat's "Unlike GetRange" becomes "Like GetRange". A test should dispose a GetRange result while the source array stays intact and usable, and check that the sub-range's contents are right before disposal.